When a batch of several new-hire request signatures is saved and every single one fails, the endpoint still reports success. The batch should be treated as failed whenever nothing in it was saved, not only when it held one item. Then the user sees the error message instead of a false success.

Save loops over lstRequestSignatureModel and calls SaveNewHireRequestSignature for each model. When a call fails, it records response.Message into message and sets anyException. After the loop, it returns the failure tuple only when anyException is true and the list count is 1. With two or more rows that all fail, the check is skipped and execution carries on to the hub and success path. The cause is the count-based condition: it stands in for "nothing was saved" but only holds for single-item lists.

I'll keep a flag, anySaved, that I OR with each response's IsSucceded. Then the failure branch runs when anyException is set and nothing succeeded. For one item this behaves as before. A partial success still goes down the success path, which keeps the existing intent. A test should cover a multi-row batch where every save fails and expect false with the message, and a mixed batch that still succeeds.